The window-naming dialog still refers to old member names of the measure-type and view-type enums (DoubleEdit.eMeasureTyp.distance, eViewTypes.cut and eViewTypes.SingleComp), which no longer line up with how those enums are used elsewhere in the project. The margin comment already speaks of PlanSet_FromNc, but the code checks SingleComp. The dialog should use the current member names, and the margin allowance should follow the plan-set view types the comment describes.

Right now the dialog sets both measure boxes, doubleBoxMeasureManuell and doubleBoxMeasureAuto, to DoubleEdit.eMeasureTyp.distance. Its margin step sets xMdr and yMdr to 0.06 for eViewTypes.cut, sets only yMdr to 0.03 for eViewTypes.SingleComp, and uses 0.02 for both otherwise. The comment above that step says only yMdr is set for PlanSet_FromNc, so the comment and the code already name different view types. The shared enums are being moved to new member names across the forms, and this file still uses the old ones. It probably fails to compile once the old names are gone.

I switch both boxes to Distance. In the margin branch, cut becomes PlanSet_Sec and SingleComp becomes PlanSet_FromNc, so the code agrees with its comment. The 0.06, 0.03 and 0.02 values and the branch order stay as they are. I do not reuse the mapping other forms chose, where cut became SECTIONAL_DRAW and distance sometimes became eLength or mm. Those belong to different contexts, and copying them here would quietly change which views get the wider margin. I should still check that PlanSet_Sec is really the sectional plan-set type this branch means. A test should check, for each of the three branches, which of xMdr and yMdr is set and to what, and that PlanSet_FromNc leaves xMdr at 0.0.